The filtering method that narrows a copied table by the selected boarding and dropping points is hard to follow. It builds two comma-separated value lists in local strings named only `text` and `text2`, across two passes whose order flips on the boarding list's selected index. Readers have to trace each branch to learn which string holds which list. The comments repeat those opaque names. The variables and comments should say plainly which list is boarding points and which is dropping points, and filtering behaviour should not change. A similar method elsewhere has the same problem and should be handled the same way.

The method copies `dtCurrent`, then works in two passes. In each pass it concatenates the `ItsMaster_Name` values of the selected items in one list box into a comma-separated string and trims the trailing comma. It then sets an `IN (...)` RowFilter on the default view and turns the view into a new table with `ToTable`. The first pass and the second pass handle the two list boxes in opposite orders, and the choice depends on the selected index of `listBoxBoardingPoints`. The string built from `listBoxBoardingPoints` is filtered against `columnTrashArrangedBy`, and the one from `listBoxDropingPoints` against `columnTrashChartNumber`.

The trouble is naming. `text` always holds boarding-point names and `text2` always holds dropping-point names. Nothing in those names says so, and the branches interleave them. The comment in the second pass, which explains that `text2` is still empty because the first pass built only `text`, is correct but only readable once you have already worked that out. I want `boardingPointValues` and `droppingPointValues`, named after the list box each one is read from. I am not naming them after the filter columns, because those column names do not map clearly onto boarding and dropping. Naming them after the list boxes matches what the code actually reads and reads naturally in the comments.

I am considering alternatives the code invites, such as pulling the repeated build-and-trim loop into a helper, or collapsing the two passes into one that applies both filters. Both would change the structure. A single combined filter could also change results, because each pass now filters the `ToTable` output of the previous one. The goal here is readability without any change in behaviour, so I am keeping the rename strictly mechanical: declarations, every read and write, the `EndsWith` and `Remove` trimming, the `string.Concat` filter expressions, and the comments that mention the old names. Control flow, column choices, and the way each filter string is assembled all stay exactly as they are.

The edge cases I need to protect are the ones the current flow already has. With selected index 0, the order switches. In each pass, only one of the two strings is filled, so the second pass relies on the other string still being empty when it begins. A rename cannot disturb that as long as every occurrence is covered. A leftover `text` next to a new `boardingPointValues` would not compile, because `text` would no longer be declared, so a partial rename would fail loudly rather than silently. The risk I do need to watch for is swapping the two names in one branch, which would compile and quietly filter the wrong column. So I am checking each branch against its list box.

The other method, which filters by `cmbfrom` and `cmbto` on `agn_gstin_state_data`, uses the same `text`/`text2` pattern. I am giving it `fromFilterValues` and `toFilterValues` and updating its comments the same way. That includes the note that the second pass uses the still-empty from-list when the else branch ran. Its `Length > 0` guard stays as it is. I also still need to check the rest of that method's second pass so no old name is left behind.

Because nothing should behave differently, a test should pin down the current results rather than new ones. It should use a small table with known `ItsMaster_Name` values and cover both orders: boarding index 0 and non-zero. It should cover single and multiple selections in each list, and the empty-selection case, asserting the same filtered rows and the same RowFilter strings before and after the rename. The cases where the two lists are easiest to confuse should also be covered, so that a swap between boarding and dropping values in any branch shows up as a failure.